When we start the browser process, the event pipe server accepts an UpAndRunning message from any client that connects to its pipe. It then opens the command pipe named in that message. We want initialization to succeed only for the browser process we launched ourselves. Any other sender should leave the pipe uninitialized.

Today the pipe manager starts the browser process with only the event pipe name as its argument. It does this through a ProcessStartInfo with UseShellExecute off. OnEventUpAndRunning already receives a tokenSentBack SecureString, but it goes straight to opening the command pipe without looking at it. So the server has nothing it handed out that it can compare against. I'll give the server a random token per instance and pass it to the child in an environment variable. That keeps it out of the command line, which other processes can read. It also leaves the existing argument parsing untouched. Setting EnvironmentVariables works here because UseShellExecute is false. The browser process side probably needs a look, because it must read the variable and send the value back.

On a missing or mismatched token, the server logs the problem, sets InitFailed and signals _eventInitialized so WaitUntilInitialized returns early instead of sitting out the whole timeout. The command pipe must stay closed in that case. The test helper has to take a token. One test should pin down that a token from a different server instance leaves Initialized false and makes SendMsg on the command pipe fail.